When a scenario is given a name containing an ampersand, such as "Pick & place", in the assembly preparation popup, exporting the scene metadata produces an XML file that cannot be read back. Scenario names are free user text, so any such name should export as well-formed XML and keep its exact text when loaded again.

The metadata writer handles scalar values in the default branch of its keyword switch. It writes them from their stored string form with no XML escaping, and a comment there says the text must not contain '<' or '&'. A scenario name typed into AssemblyPreparationPopup's name field breaks that assumption. The name ends up as an InstanceName element, so a bare '&' makes the whole file ill-formed. I could forbid those characters in the name field instead. But names are user text, and other scalars could carry the same characters, so I will escape the text in the writer's default branch and drop the comment. Escaping has to cover '<' as well as '&'. I still need to check that the import path decodes the entities and does not read the raw text, so the name comes back as typed.

The test drives the real flow. It starts in PREPARATION mode, adds a scenario, types "Pick & place" and closes the popup. It then sets MetadataManager.xmlFile directly in place of the file dialog's answer, and clicks Extract and Export in MetadataLoaderPopup. It loads the file with XDocument, which fails on ill-formed XML, and asserts that an InstanceName element holds exactly "Pick & place", unescaped.